The game-scene tests each take a log writer out of the level setup and then decide for themselves whether to check it for exceptions. Some assert "does not contain Exception", some look only for one stack frame such as "at DirtHandler", and many check nothing at all. Guarding against unexpected exceptions should not depend on each test remembering to do it, and the vehicle helper should not have to hand a log back to every caller. Tests that expect a specific message, such as "Fueltank is already full" or "Gascan is not usable!", should still be able to read the log.

Today `Level.Game(farm)` gives back a `StringWriter`, and the vehicle tests' `Tractor` helper passes it on through an `out StringWriter log` parameter. Every caller has to declare that out variable, even `FarmTankFillsTheDrivenTractor`, which throws it away with `out _`. The tests then use it in two unrelated ways. Some assert that an expected message appears: "Fueltank is already full" in the fuel station test and "Gascan is not usable!" in the jerrycan test. Others use it only as an exception guard, with `Assert.DoesNotContain("Exception", ...)` in the enter-and-drive and plough tests and the narrower "at DirtHandler" in the dirt test. The equipment and job tests follow the same pattern with "at EquipmentManager", "at PlayerStamina" and "at Map".

The trouble is that the exception guard is opt-in and inconsistent. Whether a test catches a stray exception depends on which string its author chose. Some tests filter on one class's stack frame, and some have no guard at all. The guard also forces the log plumbing into every setup call, including `Tractor`'s signature. I want exception detection to be the harness's job rather than each test's. I still need to confirm that `Boot` or `Level` actually fails a test on a logged exception before I delete these assertions. Otherwise I would only be dropping coverage.

Once the guard is gone, the only real users of the log are the two message checks. I am not going to keep the out parameter just for them. They can call `Boot.Log()` at the moment they assert. `SettingsTests` already uses that call, so it exists. I need to check that it returns the writer currently collecting the scene's output and does not start a fresh one. If it reset the capture, "Fueltank is already full" would never be seen. With that settled, `Tractor` drops the out parameter and keeps only the optional `farm` action. `DirtBuildsUpOnAFieldAndTheWashClearsIt` and the equipment and job tests call `Level.Game()` without keeping its result.

There is one edge case to watch. The rent-and-sell test carries the comment that the bare prefab lacks lights and wheels, "which its own scripts complain about". That is probably why it filtered on "at EquipmentManager" and not on "Exception" in general. The dirt test's filter on "at DirtHandler" may have the same cause. If the harness-wide check matches on "Exception", those complaints need a look. Either they are not exceptions, or the check has to tolerate them. I must not quietly make those tests fail, and I must not quietly lose the signal either.

The same cleanup reaches nearby tests. `SettingsTests.Pause` should bring up the game scene itself through `Boot.Scene("GameScene", 600, Level.Started)` rather than borrowing a vehicle-test helper. The volume-slider test then no longer needs its own `Boot.Reset()` and log capture. In `ViewTests` I move the pause-menu test onto the real game scene, driving it through the "UIMenu" action and checking the top view by type, not by a hand-built view's name.

For verification, the fuel station and jerrycan tests must still find their messages through `Boot.Log()`. That proves the log is still readable after setup once the out parameter is gone. The remaining tests keep their behavioural assertions unchanged: fuel levels, hitch state, dirtiness and navigation stack counts. An unexpected exception in any of them should now fail the run without a per-test assertion. I would like a quick deliberate throw inside one scene test to confirm that before relying on it.